The parallel value encoding builder no longer compiles against the current chart internals. The field/label splitting helper and the parallel encoding definition have changed signatures. Building a parallel encoding from a comma-separated field option has to keep working, with labels split the same way, so chart builds succeed again.

When the option implements IFieldsValueEncodingOption, this builder splits parallelOption.field with _EscapedCharacterStringUtility._split. If _label is set, it splits that too, builds one data field definition per field, and returns a _ParallelValueEncodingDefinition when there is more than one. Both calls now disagree with their callees. The split helper takes an explicit separator, and the parallel definition constructor no longer accepts plotDefinition as its first argument. Many neighbouring files are being realigned the same way, with renamed legend visual types and interface types, so this is probably one part of a wider API sync.

I will pass "," as the separator for fields and labels, so both split on commas and the label-to-field mapping by index holds. I will also drop plotDefinition from the constructor call and leave everything else alone. The null-label branch stays an empty list. A test should cover a multi-field string, escaped commas, a label list shorter than the field list, and a single field that yields null.